The HistoryOverview designer still constructs and declares its settings link label as CommonUtils.AutoLinkLabel. That control is now expected to come from the ManagedCoreUI namespace. The form should use the ManagedCoreUI control so it builds against the reorganized UI library and keeps showing its settings link.

The designer file of the HistoryOverview form creates lnklblSettings in InitializeComponent as a CommonUtils.AutoLinkLabel and declares a field of the same type. Elsewhere in this work, shared pieces are being moved between libraries: Utils.Mod_Analyze_Vulns becomes ManagedCoreOP.Utils.Mod_Analyze_Vulns, and the software and system-information enums now come from CommonUtils.Enums. AutoLinkLabel probably belongs with the UI controls in ManagedCoreUI, so this form should reference it there.

The fix is to qualify both the construction and the field declaration with ManagedCoreUI. They have to match, or the assignment will not compile. I keep the fully qualified name instead of adding a using directive, because that is the designer's own style and a later regeneration would not drop it. The rest of the label setup (text, click handler, layout) I leave alone, but I still need to check that the ManagedCoreUI version exposes the same members. I also need to confirm the project references ManagedCoreUI, and search the other forms for leftover CommonUtils.AutoLinkLabel uses. A build of the form and a quick check that the settings link still renders and responds to clicks should be enough.